The opening height and width offset calculations each repeat their own copy of the rule for picking a height or width step, apart from the step functions. If the step rule changes, the offsets can silently disagree with the step actually used, and the rounded opening would no longer be centred. The offsets should always be half the gap to the exact step that getOpeningHeightStep or GetOpeningWidthStep picks.

Right now getOpeningHeightOffset loops over m_openingsHeightSteps and returns half the gap to the first step where either Math.Abs(step - height) < 0.01 or step > height, else 0. GetOpeningWidthOffset does the same over m_openingsWidthSteps. The doc comments say this is meant to mirror getOpeningHeightStep and GetOpeningWidthStep, but nothing ties them together, so any change to tolerance or order in one place would leave the other behind. The same duplication probably exists in the matching helpers in the other namespace, and it needs fixing there too.

I will have each offset call its step function and return (step - value) / 2, and reword the doc comments to say the step is the one the step function chooses. The "returns 0 when nothing fits" promise only holds if the step function returns the input itself when no step fits, so I still need to check that in both step functions. The 0.01 tolerance means a value just over a step keeps that step and gets a slightly negative offset, as before. A test should check that an exact step gives 0, that 150 against a 200 step gives 25, that a value just over a step keeps it, and that a value above every step gives 0.